When members of a plain (non-segmented) polygon layer are aggregated into an owner layer, the owner object gets no shape. Today only segmented layers and point layers get a joined outline; for ordinary area layers the aggregation updates the owner's aggregated columns and stops there. The owner should get the joined outline of its members, so that two adjacent cells become one polygon with one part, and its area equals the sum of the members' areas. Without this, owners of plain area layers are drawn with no shape, and their geometry-based values are meaningless.

In the aggregation routine I update the owner's columns that are aggregated from below, and then return early when the base layer is neither a point layer nor segmented. Only the remaining cases build a geometry. They feed each member's segmented coordinates through AggregationHelper.XorWithObject and build a SegmentedGeoObject around the averaged member centroid. So owners of plain polygon layers never get SetGeoObject_Impl called with a real shape. The segment XOR cannot help here either, because a plain layer has no shared segment data to combine.

I will drop the early return and set a plain flag. For plain layers I gather every ring of every member, taken from GetGeoObject_Unsorted_Impl(member).GetCoords(), into a Clipper2 Paths64. I then union them with FillRule.EvenOdd, so holes and overlaps follow the same even-odd rule the segment XOR uses. The result becomes an UnboundGeoObject. The centroid averaging stays as it is for both branches. Doing the union with Clipper avoids writing polygon boolean code myself. Adjacent squares that share an edge should merge into a single ring. Coordinates are integer microdegrees, so converting Point to Point64 and back to int loses nothing. Because the union uses the even-odd rule, members that overlap would leave their overlap out of the owner's shape. I still need to check that the Clipper2 package is referenced by this project.

Alongside this, areas become square metres on the sphere and lengths become metres, so an owner's area can be compared with its members' areas. A test should create a polygon layer with two touching 0.01° cells and aggregate both into one owner. It should then assert that the owner has a single part and that its area matches the sum of the cells' areas.